The test that pairs extensions in the extension configuration dialog walks the list view's items while checking them, then reads the collection a second time. Checking an item can run dialog logic, so the test may break or act on a different item set. It should stay reliable.

Right now the test runs foreach directly over the Items of extensionListView and sets Checked on the MailslotServer and PlotTab entries. Setting Checked raises the list view's check events. The dialog probably reacts to those, for example by checking a paired partner. If that handler touches the collection while the foreach is still enumerating it, the loop can throw or skip entries. The test then queries Items a second time to find the entries whose second column starts with "Paired". That means it depends on the collection staying identical between the two reads.

I plan to copy the items into an array once, with Cast and ToArray. The loop runs over that copy, and the same copy feeds the "Paired" filter, so both steps see one consistent set of ListViewItem objects. I still need to confirm that the dialog's handlers toggle items in place and never rebuild the list. If they rebuilt it, the snapshot would hold detached items and Checked on them would mean nothing. The assertions on afterCheck should keep showing that checking one paired item also checks the other, and that clearing it clears both.